Going back to the menu reloads it and creates another music object. Only the host's name lookup stops the music from starting twice. The music component itself should make sure only one copy plays, starting once and continuing through every scene load.

Right now the menu branch of the host's onLoad creates the "music" object only when GameObject.Find("music") returns null. audiostart's Awake does nothing but call DontDestroyOnLoad. So the single-instance guarantee lives in the host and depends on the object's name. Any other scene or caller that adds an audiostart would get a second persistent player. I'd rather the component enforce it. Awake remembers the first living instance in a static and destroys any later copy, returning before DontDestroyOnLoad. The host can then create the music on every menu load without checking. Keeping the name lookup is the obvious alternative, but it stays fragile.

One edge case needs a look: whether a copy destroyed in Awake could still reach its Start and print a second "started" line. The test should pin this down. Playing through "escape" back to the menu and into the tutorial must produce exactly one "started" line, and every later line must still end in "music on". I also trim the input sequence and update the Play comment.